The host has to re-issue a player's ticket from its stored grant in more than one place: the tick loop, the console entry point and the test helper. Each place repeats the full argument list by hand, so they can drift apart. Issuing a fresh ticket for the current player should be one simple call that always uses the same grant values.

Right now Tick checks the int at 812, and when it is 1 and Grant is set it calls Ticket(Player, Grant[0], Grant[1], Grant[2], 0, 0), then writes 0 back. The entry point and the test Join helper call the same six-argument Ticket. They pass args[7], args[8], args[1] or name, Grant[0], Grant[1], realm. Those values happen to match Grant and Player today, but nothing enforces that. I'll add a parameterless overload that builds the call from Player and Grant with status 0 and age 0, and switch all three call sites to it. I'm keeping the full overload public, since callers may still need a different status or age.

The new overload assumes Grant is set. Tick already guards for null. At the other two sites Grant is assigned just before the call, so it is set there too. A test should show that the ticket written after a 812 refresh still carries the grant's url, pin and realm.